Refreshing the agenda PDF from the menu while the event server is unreachable deletes the cached copy and still shows the "Plik Agendy został odświeżony." toast. A failed refresh should keep the previous file, show only the error dialog and give no false success message.

Right now the refresh handler deletes the local agenda.pdf first, so that Load falls through to its download branch. Load shows its own dialogs and returns normally on the errors it handles. Offline, the user therefore loses the only copy they had. Control then reaches the toast, which announces success even though nothing was downloaded. I keep the delete-then-Load flow, since Load decides whether to download by checking for the file. Before deleting, I copy the cached file aside to a path next to it with an ".old" suffix. After Load returns, I check whether a new agenda.pdf exists. If it does not, I move the kept copy back, when there is one, and return without the toast. On success I delete the kept copy and show the toast. While I am there, I also dispose the HttpClient with a using declaration.

A user who refreshes with no cached file still gets the dialog and no toast. The test should refresh once with the server up and see the toast. It should then refresh again with the server down and assert that the "Błąd" / "Aktualnie nie można pobrać dokumentu Agendy." dialog appears, that no toast appears, and that the local file still exists. In the same test file I also pin down the pull-to-refresh of the schedule. When speakers.json is malformed, the "Energia i klimat" row should still appear. When blocks.json is an empty array, no blockTitle should remain.